In the method that loads the job-site ("GongDi") employee list for a department, the cache key and cached-object variables have unclear names (strionKeyGongDi, TionObj). Rename them so a reader can tell they hold the cache key and the cached value. Behavior must stay exactly the same.

The method builds a key from "GetGongDiEmp_" plus DeptID and asks DataCache.GetCache for it. If something comes back, it casts it to List<EmpBaseInfo>. Otherwise it builds the list and stores it with DataCache.SetCache for 30 minutes. The two locals carrying the key and the fetched object are named strionKeyGongDi and TionObj. It is unclear what "strion" or "Tion" is meant to stand for, so it takes effort to see that these are the cache key and the cached value. I'll rename them to cacheKeyGongDi and cacheObjGongDi, keeping the GongDi suffix used elsewhere in the method.

This is a pure rename. The key string, the expiry, the null check, the cast and the empty catch block all stay exactly as they are. Both locals are method-scoped, so nothing outside the method depends on their names. The other places to update are the GetCache call, the null check, the cast and the SetCache call, which must use the renamed names. The cache key text is unchanged, so existing cached entries are still hit. A test only needs to confirm that a second call with the same DeptID returns the cached list.